On the travel raiders list, two things go wrong. When the user switches city, the reload still fetches raiders for the old city until the fragment restarts. And themes the user picked are lost whenever the fragment stops and starts again. The list should follow the current city at once and keep the chosen themes across restarts.

Right now OnStart builds a fresh InputTipsModel each time. It reads CityCode from the city service and always resets TravelThemeIdArray to an empty collection. Raiders_Notify, which the city service fires, only calls PullData. So it reuses a request that still holds the CityCode captured at the last OnStart, and the new city is ignored. The theme loss comes from the same rebuild in OnStart, which replaces the previous model's theme array with an empty one.

For the city, I refresh InputTipsModel.CityCode from CallCityService().CityInfo?.AdCode inside the handler before PullData. I guard for a null InputTipsModel, since the event could fire before OnStart has built one. This is less disruptive than rebuilding the whole request there, which would also reset the page. For themes, OnStart carries over the old model's TravelThemeIdArray and falls back to an empty one on the first start. The page still resets to 0 with size 10.

Tests should check that a city change followed by the notify requests data with the new AdCode. They should also check that themes survive a stop/start cycle.